The demo download code in the launcher hard-codes two file-name strings: the ".zip" extension for the temporary archive and "SampleInfo.xml" for the sample description file. The ".zip" appears twice, once in the path check and once where the temp path is built, so the two copies could drift apart. Other launcher code is already moving literal values into the shared launcher constants class. These names should come from that one shared place, so every part of the launcher agrees on them and downloads behave exactly as they do now.

Right now the download handler builds the temporary archive path as TempDirPath combined with DemoItem.Name + ".zip". It builds that string twice: once inside the IsInsideDir guard that rejects empty or escaping names, and again for projectTempDir, which goes to DownLoadProject. After a successful unzip, the completion handler deletes e.ZipFilePath and combines localDir with the literal "SampleInfo.xml" to get infoPath. The guard only protects the download if both copies of the suffix stay identical. A typo in either one would check one path and download to another.

I'll point both suffix uses at LauncherConsts.ZipSuffix and the info file at LauncherConsts.DefaultDemoInfoFileName. I'm using the existing constants class instead of a private const in this file because the other launcher code is already moving its literals there, such as the path-length limit. Other code probably reads or writes the same info file, so a shared name is the right place. I could also compute the temp path once and reuse it in both the guard and projectTempDir. That would be tidier, but it would change the shape of the guard. Keeping the current structure and swapping only the literals is the smaller step.

The constants must hold exactly ".zip" and "SampleInfo.xml", or existing downloads and already-unpacked samples stop being found. I still need to check whether any other spot in the launcher hard-codes those strings and should use the constants too. A test should confirm that a demo named "Foo" downloads to TempDirPath/Foo.zip, that the info path resolves to DownloadDemoPath/Foo/SampleInfo.xml, and that names with ".." or an empty name are still rejected before any download starts.